The labels built in code in the NorlaLix views set their font sizes through FontSizeConverter in a way that is flagged as obsolete or fails to resolve named sizes like "Micro" and "Small". Those labels should keep getting the right named font sizes without warnings.

Two labels in this view set FontSize by creating a FontSizeConverter and calling ConvertFrom with a named size. One is the narrow, word-wrapped label with WidthRequest 65 that uses "Micro". The other is the top-aligned text label that uses "Small". In Xamarin.Forms, FontSizeConverter is a TypeConverter whose real entry point is ConvertFromInvariantString. The ConvertFrom overload taking an object probably goes through an obsolete path that raises a build warning and may not resolve named sizes the same way on every platform. The result is then cast straight to double, so any mismatch would throw at runtime.

The smallest fix is to call ConvertFromInvariantString with the same strings and keep the double cast. I could replace the converter with Device.GetNamedSize and NamedSize.Micro or NamedSize.Small, but that changes the approach and would need the target element type. This fix keeps the code as it is and only switches the API call. A quick check should confirm that both labels render at the same sizes as before and that the build no longer warns about these calls. It is worth searching the rest of the project for other ConvertFrom calls on FontSizeConverter, which likely need the same change.